Many controller and view files across the DataSheetManager projects open with long lists of using directives. A large share of them import namespaces that nothing in the file uses anymore: DataTable, Grid and DataSheet generic controllers, reporting, mail, criteria helpers and the like. These stale imports make the headers hard to read. They hide which libraries a file really depends on, and they make future moves or renames of those namespaces look riskier than they are. The wanted outcome is that each file imports only what it uses, with no change in behaviour.

The header of this file pulls in a broad set of namespaces. It imports Fenlalio.CommonLibrary.DynamicResultSet and Contracts, several MvcLib.Common and ViewTemplates namespaces, and Filters, Services, Options and Reporting. It also takes the DataPanel, DataTable, Grid and poProcessing view element trees, Styles, Helpers.File, Vortal.ReferenceData.Mvc.Controllers.Generic, and a group of MvcLib.Controllers.Generic namespaces for DataSheet, DataTable and Grid. As far as I can tell, the body relies on a much smaller set. That set is Collections, Exceptions, Common, MvcLib.Controllers, MvcLib.Helpers, TreeModel, ViewElements with Triggers and Elements, MvcLib.Expressions, CommonLibrary.Helpers and AlneDex.DataSheetManager.Tendering.Models. The rest probably accumulated through copying or generation and was never pruned.

My plan is simply to delete the unused directives and keep the rest exactly as they are. I am not reordering or regrouping them, to keep the change easy to review. I also considered turning the remaining imports into global usings or a shared header. I reject that, because it would hide each file's real dependencies, and that is the thing this cleanup is trying to expose. The same pruning goes to the related controller files in TenderingSupport, DataSheet and the generated controllers, so the effort is consistent across them.

The risky cases are extension methods and types that resolve only through a namespace I am removing. The compiler will not flag an unused-looking using that actually supplies an extension method until the call site fails. So removed namespaces like MvcLib.Helpers variants or Querybuilder.Extensions in other files need care. For the same reason, I keep any namespace whose removal breaks the build. A second risk is ambiguity: dropping one namespace can also resolve a previous name clash differently. That is unlikely, but worth a compile check. Generated files may get their usings back on regeneration, so the generator templates probably need a look too.

No new behaviour means no new tests. The check is a clean build of every affected project with no new warnings, plus the existing test suite passing unchanged.